Four-pass regular prices for rows using the non-closer branch come out too low: FourReg adds only one extra pass to the two-pass price, unlike FourClo. Four passes should cost the two-pass price plus two additional passes, so quotes agree with the closer column.

In the else branch of the row pricing, FourReg is computed as Round(TwoReg + AddReg, 2), while FourClo right beside it uses TwoReg + 2 * AddReg. Going from two passes to four means two extra passes, so FourReg is short by one AddReg. The fix is to double AddReg in FourReg. I don't want to derive FourReg from FourClo, because FourClo wraps its value in Math.Abs and that may not be wanted for the regular price. The existing unit test checks exactly the buggy formula for the second table at level Y, quantity 5000. It has to expect TwoReg + 2 * AddReg, so FourReg and FourClo agree for that row.

A related slip is the extrapolation threshold for multi-part tables. It is currently 20,000 × parts when it should be a flat 20,000, and its comment needs the same correction. A job-level test should pin that down. For two-part sets on table 2 at level X, cpm 30, the twoReg at 22,000 should lie on the line through the prices at 10,000 and 20,000, within a small rounding tolerance.